The screen-run test helper that plays a logged-in player always answers the accessory master with one fixed row, the "Cut" accessory a00001. No test can therefore give the player any other accessory. That blocks testing the character info screen's equip flow, where the player picks an accessory (for example a Ring that adds HP) for a slot and then checks that the board's stats grow by it. Tests need a way to supply extra accessory master rows as JSON when they set up the player. Existing callers must keep getting exactly the current master.

Today `Player` answers `accessory_mast_VOs` with a raw string literal. That literal is a one-element JSON array holding the Cut row, a00001, with all its growth ids set to "g". The helper already takes optional JSON pieces for voices, souls and consts. Accessories have no such hook, so a test has no way to put a Ring, or any other accessory with real HP values, into the master the client loads. The equip test I want needs an accessory a00002 with `hp_default` and `hp_max`. It then checks that the confirm dialog shows the HP difference and that the info board's `m_HpText` changes afterwards.

I'll add an optional `accessories` parameter next to `consts`, defaulting to an empty string, and treat it like the others. It carries row JSON that goes after the Cut row inside the same array. I'd rather append than replace the master. Cut probably has to stay, because other data the player reads likely refers to a00001, and a caller adding a Ring shouldn't have to restate Cut. So I'll end the literal after Cut's closing brace and leave the bracket open. Then I add a comma plus the caller's text only when it is non-empty, and close with "]" in every case. With the default empty string the JSON that gets sent matches today's exactly, so existing callers see nothing change. The caller passes one or more comma-separated objects, without the brackets. The doc comment needs a line saying accessories sit beside `PARAM_TECH_UNIT` and Cut, as rows in JSON.

One edge case: a caller who passes "[...]" will nest an array among the rows, and a trailing comma will produce invalid JSON. I'll leave that to the caller, as the other JSON parameters already do. Whitespace around the inserted rows doesn't matter to the parser.

The new CharacterInfo test is the real check. It passes a Ring with `hp_default` 100 and `hp_max` 200 and equips it into slot 2. It asserts the SetSlot post carries the open slots, the confirm dialog shows "+200", and the board reads "200" afterwards. The accessory list answers it gives (`Accessories`) have to refer to a00002, which is only valid because the master now holds that row. Existing tests that call `Player` without the argument should still pass unchanged, and that confirms the default path.